The drawing code has redundant casts on literals and already-typed values, such as `(int)(764)`, `(int)388` and `(int)(96)` around the bevelled-box backdrop. They add noise and make the layout numbers harder to read. The casts should go, with rendering left exactly as it is today.

The backdrop call draws `mBevelledBox` into a Rectangle whose X and width are the integer literals 764 and 388, each wrapped in an `(int)` cast. The colour's alpha of 96 is cast to int in the same way. Those casts do nothing, because the values are already int literals. The casts that matter stay: `(int)startHeight - 4` and `(int)heightOffset + 8` turn the float-typed values into the ints that Rectangle takes. The other edits in this cleanup follow the same idea. They drop `(int)0`, the `(float)` wrappers inside Vector3, the cast on `lCol.A / 2` and the IList cast on the bone transforms.

I'm keeping the Color(int,int,int,int) overload rather than moving to bytes or a Vector4, so the behaviour stays the same. Removing a cast must not change which overload the compiler picks. With four int literals it should still pick the int version. Nothing should change at runtime, so the check is that it still compiles and the translucent box draws at the same place and shade.